The gadget windows (CPU meter, calendar, weather, clock and others) still reach the shared helper library through its old top-level name for registry access, machine information, localized resources, files, zip, network downloads, language and performance counters. The helpers are now exposed under a different top-level name, so these forms no longer line up with the rest of the code base. Point every gadget at the current entry point. Behaviour must not change: saved window positions stay under the same registry keys, the IE-version warning, the gadget page download or unpack, and the meter updates all work as before.

Right now the CPU gadget form calls everything through `velrania.`. That covers `Registry.GetValue` and `Registry.SetValue` for the saved Left and Top, `ComputerInfo.GetIEMainVersion` for the IE 7 gate in `FrmGadgetCPU_Load`, and `Module.GetVelraniaResource` for the warning text. It also covers `Language`, `ComputerInfo.GetVELRANIAPath` and `File.CreateDirectory` when preparing the gadget folder, `File.FileExist`, `Zip.UnZip` and `Net.GetHttpZipFile` when getting the page, and `PerfCounter.GetCpuUsagePercent` and `GetMemUsagePercent` in the timer tick. The same pattern runs through the calendar, weather and clock forms. The helper facade is now reached as `iasm`, so each of these call sites has to follow.

This is a plain rename of the qualifier and nothing more. I only swap the leading `velrania.` for `iasm.` and keep every member name exactly as it is. So `GetVelraniaResource` and `GetVELRANIAPath` keep their spelling, because those are member names on the helper classes, not the root name. I could also tidy the strings that still say velrania, but that would be a behaviour change. The registry key prefix "velraniaGadget." decides where window positions are stored. If I renamed it, every user's saved gadget position would be lost on the next start, and the loader would fall back to the designer position. The window titles like "Calendar - velrania Gadget" are user-visible text and "__IAS_0156" is the resource id for the warning text, and the other forms keep them too, so they stay.

Several conditions have to read exactly the same afterwards. The position is restored only when both `wLeft > 0` and `wTop > 0` and `restoreLastPoint` is set. The IE check is `< 7` and closes the form after moving it to -100000. The CPU form picks the ".en-us" package whenever `Language != ""`, while calendar and weather titles compare against "en-us". I am not touching any of that logic in this pass. In the download block, the archive is unpacked only when the page file is missing and the local zip exists, otherwise it is fetched over HTTP. Afterwards the form closes if `gadGetFile` still does not exist. Only the qualifier on those calls moves.

Not every form uses the same extension call style. The clock form wraps values in `sydetro.ExtensionString.ToInteger(...)`, while the CPU form uses the `.ToInteger()` extension. I leave that difference alone and change only the object the calls go through.

Beyond the four gadget forms, other files that still reference `velrania.` probably need the same treatment. I should search the project for any remaining uses and check that none of them are string contents that must stay. It also needs a look whether a `velrania` alias or class still exists anywhere. If it is gone, the build will flag every missed site, which is a useful backstop.

For verification, the build must succeed with no leftover references. A test, or a manual check, should confirm the registry round trip still works. Write Left and Top on closing, reopen the form, and the position comes back, because the key names are unchanged. It should also pin down that the IE-version warning still shows the same localized message. It should check that a missing page triggers unpack or download into the same folder under the install path. Last, the timer still reads CPU and memory percentages and updates only when a value changes.